The 5000 ms timeout for ordinary BLE commands is typed out as a bare literal in several places: the config page's restore-defaults and shutdown rows, the default for the CommandActionRow timeout parameter, and the sample-rate row's initial read. The comments repeat the number too. If the standard timeout ever needs tuning, every copy has to be found and changed, and one missed copy would leave commands behaving inconsistently. All of these standard-timeout callers should share one definition. The long-running delete operations keep their own longer value.

At the moment the config page builds three CommandActionRow instances with an explicit 5000 as the timeout. These are the reset-config row, the shutdown row, and the default-restore row that is added conditionally. The two delete rows pass 300000. CommandActionRow's constructor also defaults timeOut to 5000, and the rate row's ReadInitialValue passes 5000 directly to BLECommand.SendCommandAsync. So the same "normal command" timeout is copied in at least five places, and the comments refer to "a 5000 value" instead of saying what the number means.

I'll put a single named constant, DefaultTimeoutMs, on BLECommand. It belongs there because BLECommand is the class that consumes the timeout in SendCommandAsync. I'll reference it at every call site and in the constructor default. It has to be a compile-time const, not a static readonly field, because C# only accepts constants as optional parameter defaults. I could instead drop the explicit argument and rely on the constructor default. I won't, because the calls pass later positional arguments (displayMessage, actionCallback), so the timeout slot has to be filled anyway, and naming the constant keeps the intent visible. The 300000 on the delete rows stays as it is. Those rows are deliberately longer, and folding them into the default would be wrong.

The comments that mention 5000 need rewording to say "the default command timeout". While I'm in this area, the FactoryTestModeButton ClassId string probably moves to a shared ViewComponentClassId constant in the same spirit. It's worth checking that nothing else matches on the raw "FactoryTestModeButtonId" literal. A test should pin that DefaultTimeoutMs equals 5000, so that behaviour doesn't change. It should also check that CommandActionRow built without a timeout argument uses that value.